The shared credentials holder in SOLRIRO.FenvaRex.Common does nothing. Raising the credentials-changed notification reaches no subscribers. Setting the session id or username stores nothing, so reads stay stale. The holder also has no place for the password, the passkey, or the REST, trading and streaming base URLs. Callers need to store and read these alongside the session and username.

Today every mutator is an empty body. RaiseCredentialsChanged never invokes CredentialsChanged. SetCurrentSessionId and SetCurrentUsername call nothing. The private setters of CurrentSessionId and CurrentUsername never write their backing fields, so the public getters, which the comment says read those fields directly, keep whatever the fields held before. I'll wire the chain through: each Set method assigns its property, and each private setter writes _currentSessionId or _currentUsername. I'm keeping the setter indirection instead of writing the fields from the Set methods, so the NoInlining setters stay the single write path. The event is raised with a null-conditional invoke, so having no subscribers is harmless.

The interface is gaining CurrentPassword, CurrentPasskey, ApiUrl, TradingUrl and StreamingUrl with public get and set. Plain auto-properties on this class are enough to satisfy it. Callers that currently keep these values elsewhere probably need a look. Tests should check that set-then-get round-trips for session and username, that a subscriber fires exactly once per RaiseCredentialsChanged, and that the new properties hold what is assigned.